The difficulty-selection dialog in our UI code is hard to read because its names tell you nothing. There is a field called `_str` and a local called `str` that hold different things. Callbacks are called `_call` and `_call1`, there are `_in` and `_level`, and there is a bare `b`. Anyone touching the unlock or attempt-count logic has to trace the argument indices to work out what each one means. I want the names in this component, and the similar spots in the sibling UI items, to say what they hold. Behaviour must stay exactly the same.

`OnShow` unpacks a `params object[]` by position. Slot 0 is a callback wired to the mask. Slot 1 is a list of strings: title, count prefix, button prefix, the no-attempts text, buy text and content. Slot 2 is the callback for the difficulty buttons, slot 3 is how many are unlocked, slot 4 is the buy callback, slot 5 is attempts left, and slot 6 is the unlock levels. All of this lands in locals named `_call`, `str`, `_call1`, `_in` and `_level`. The string at index 1 is also saved in a field `_str`, so `UpdateUIAfterBuy` can rebuild the count label later. Having `_str` and `str` side by side is the worst part, because they look like the same thing but one is a single prefix and the other is the whole list.

Renaming is the fix. Adding typed parameters or a data class would be the more thorough cleanup, but it would change the contract with every caller that builds this args array. That is a larger change than the readability problem calls for. I rename the field to `m_countPrefix`, which matches the `m_` convention the other fields already use. The list becomes `texts`, and the callbacks become `maskCallback` and `difficultyCallback`. The unlock count and level array become `unlockedCount` and `unlockLevels`, and the loop's `b` becomes `unlocked`. The existing doc comment on the field already describes it as the count prefix, so the new name just agrees with it.

What has to stay identical: every index read from the args and from the list, the `> 0` test on attempts that chooses between prefix-plus-number and the fixed text, the `i < unlockedCount` test for enabling buttons, and the label text and colour. The count line keeps reading `texts[1]` directly instead of the field, which is equivalent because the field is assigned from that same entry just before. The field is not public and carries no serialization attribute, so Unity should not be serializing it under the old name. I'll still grep for any other use of `_str` in this class, though I expect only `UpdateUIAfterBuy`.

The same cleanup applies elsewhere. In `UIInviteFriendsItem` the buff loop's `temstr` becomes `buffName`, and the indexing `m_type+1` stays as it is. Other UI components probably have similar throwaway names and need a look in the same pass, keeping each one a pure rename.

A test, or a manual check in the editor, should pin down the visible output. With attempts above zero, the count label shows the prefix plus the number and the buy button is hidden. With zero, it shows the fixed string and the buy button is visible. Buttons below the unlocked count read the button prefix plus their 1-based number in white, and the rest show their unlock level in red. After `UpdateUIAfterBuy`, the label shows the prefix plus the new count and the buy button hides.